When the state machine runs in the console host, a plan that writes each incoming file's XML and then imports the file should put the lane directions for the site into that XML. Those directions come from the study configuration of the imported device. This only works once the site has been imported, and nothing checks it end to end today. I want that behaviour locked down. A file from a site not yet imported should produce XML with no channel details. A later file from the same site, after the first import, should carry one lane row for the site's single array.

The host tests already start the state machine the way the console host does, with StartUpAsTheConsoleHost and RunPlan. They drop sample ADR files into a watched Incoming folder under a DataFolder and wait for the moved files. They read ImportedStudies to see what reached the database. I need a new plan that chains ReadFile, WriteXML and ImportFile, fed by a FileWatcherTrigger on the Incoming folder. The WriteXML state names its output with ConstantEntryNameHandler, pointed at Output\XML and wrapped around ConstantExtensionNameHandler and LongNameHandler. That chain should give predictable names, probably 0000000SITE1_000000000001_20240315_0000.xml for the morning file.

I test through the real host rather than calling WriteXML directly. The lane lookup depends on what the container from the application's registries resolves and on what ImportFile has stored. A unit test would have to fake both, and it would not show that the pieces meet.

Ordering is the tricky part. WriteXML runs before ImportFile in the same pass, so the first file's XML is written while its site is still unknown. That is why the morning XML should have no ChannelDetails table at all. The second file must not arrive until the first import is committed, or the test races. So I wait for the moved morning file. Then I poll ImportedStudies in 200 ms steps, up to 10000 ms, before copying the afternoon file. After that I wait for its moved file. The host is stopped in a finally block so a timeout doesn't leave the service running for later tests. Only then do I read both XML files into DataSets. The assertions pin down three things. The morning XML has no ChannelDetails. The afternoon XML has exactly one ChannelDetails row. That row's Lane is "1".

Separately, the PRN short name handler reads DateStarted by calling ToString on the value and then DateTime.Parse with the invariant culture. Under a culture like en-GB, ToString puts the day first, so the invariant parse can swap month and day or fail outright. Converting the stored value directly with Convert.ToDateTime avoids the text round trip. A companion test sets the culture to en-GB and a start of 5 March. It expects D0305001, restoring the culture afterwards.